The shared text helpers that every serializer leans on have names that say nothing: a culture field called `cultureInfo_0`, two split helpers whose names (`SplitKeepEmpty`, `SplitWithEmptyOption`) hint at empty-entry handling without making the difference clear, and date helpers named after a format detail. Reading the Slideshow save and load code, or any other parser, means jumping into the helper class to recall what each call does. I want these helpers to have short, plain names that read well at the call site. Saved data and behaviour must stay exactly as they are.

Slideshow builds its saved string by joining fields with "∂∏∆" and numbered keys. Its numbers go through `ToString(TextUtil.cultureInfo_0)`, and the loader reads them back with `int.Parse(..., TextUtil.cultureInfo_0)`. Parsing walks through nested separators using two helpers. `SplitKeepEmpty` is used for the top-level fields, for key/value pairs split into at most two parts, for the ","-separated window position and size, and for the "⅛" and "⅜" sub-parts. `SplitWithEmptyOption(text, sep, true)` is used for the list-like sections: sources, schedules, photo entries and schedule items. The same pattern appears in MoonPhases, ForecastSet and SunTimes. MoonPhases and SunTimes also use `ParseRoundTrip` and `FormatRoundTrip` for dates.

None of this is broken. The trouble is readability. `cultureInfo_0` reads like a placeholder, and it is unclear where its name came from. The two split names differ only in a suffix, so a reader cannot tell which to use without opening the helper. The date helpers are named after how they format rather than what they are for. I plan to give the helpers plain names: `Culture`, `Split`, `SplitList`, `ParseDate` and `FormatDate`. `SplitList` signals the variant used for list sections that take the extra boolean. The arguments at every call site stay the same, so the separator, the part limit of 2, and the `true` flag all carry over unchanged.

I could keep the old names as forwarding aliases marked obsolete and move callers over gradually. The helper class is internal and its callers are all in this project, though, so a direct rename across every caller is simpler and leaves no duplicate entry points behind. The cost is that every file that uses these helpers has to change together: Slideshow, MoonPhases, ForecastSet, SunTimes, and any other parser or URL builder that formats with the culture field. I will let the compiler find the stragglers rather than trust a text search.

The main risk is changing behaviour by accident. The rename must not alter what the helpers do. `Split` must still keep empty entries, because Slideshow's selection parsing relies on empty indexes turning into placeholder entries to keep positions aligned. The two-part limit must keep an '=' inside a value, such as a ForecastSet title, within that value. `SplitList` must keep whatever its boolean argument currently does. `Culture` must remain the same fixed culture, because ForecastSet's comments depend on saving and loading with identical decimal separators. `FormatDate` and `ParseDate` must stay an exact round-trip pair. Existing saved strings from users have to load unchanged.

The odd quirks in Slideshow loading stay as they are, and I will not mix fixes into a rename. A schedule whose name matches no season still produces a null key, so `Dictionary.Add` throws. A photo entry with fewer than two parts still throws. Keeping the change purely mechanical makes it easy to review, since each edit is a name swap.

For tests, the most useful check is a round trip. Serialize a Slideshow with several sources, seasons, schedules, photo entries, selections (including an empty or negative index), window position and size. Parse the result and confirm every field matches, and compare the serialized text against a stored sample from before the rename. Similar round trips for ForecastSet number lists with values like 5.466666666666667, and for MoonPhases and SunTimes date lists, would pin down the culture and date helpers. Running the suite under a locale that uses a comma as the decimal separator would catch any slip in the culture.